The parameter group box on the calibration form has a power-board label field called PowerBoardPort. It doesn't follow the naming used by its neighbour, labelCalibrateBoard. From the name alone it reads like a serial port object or a setting, not a caption for the cmbPowerBoard combo box. That is confusing for anyone working in the form code or the designer. Please give the label a name that matches the sibling label's convention. The form must look and behave exactly as it does now, and every reference to the label must still compile.

The grpParam group box holds two label-and-combo pairs. The calibration board pair is labelCalibrateBoard with cmbCaliBoard. The power board pair is a Label named PowerBoardPort with cmbPowerBoard. The power board label is created in InitializeComponent and added to grpParam.Controls. It is set to AutoSize at location (11, 24) with size (65, 12), TabIndex 1, and the text "电源板串口". It is also declared as a private field at the bottom of the designer file. Nothing else about it stands out. Only its name is inconsistent, and "Port" in the name suggests a port object rather than a caption.

I'll rename it to labelPowerBoard. That mirrors labelCalibrateBoard and pairs it clearly with cmbPowerBoard. In the designer file that means changing the constructor call, the Controls.Add call, the comment header, every property assignment, and the private field declaration. The Name property string must change to "labelPowerBoard" as well. Otherwise the designer serializer and any lookup by control name would disagree with the field name. Location, Size, TabIndex, AutoSize and Text all keep their current values, so layout and tab order stay the same.

Because the field is private to the partial form class, the only other places that can refer to PowerBoardPort are the form's code-behind partial and probably its .resx. I still need to search both for the old identifier. If the code-behind sets the label's text or visibility, it must use the new name. If the .resx has entries keyed on "PowerBoardPort", for example localized text, those keys must be renamed too, or the resources will silently stop applying. A lookup like Controls.Find("PowerBoardPort") would also break at runtime without any compile error, so a plain text search is worth doing.

This has little behaviour to test. The main checks are that the project builds with no leftover references to PowerBoardPort and that the designer opens the form cleanly. The label should still show "电源板串口" at the same position next to cmbPowerBoard. A quick check of tab order across grpParam would confirm that TabIndex 1 is still in place.